The test base class can only create one GLPI item per request through PostAsync. The new lookup tests need to seed many records at once, such as three consumable item types or 250 dropdown entries. Tests need a way to post several inputs in one call and get back all the assigned ids in order.

Today GlpiTest has PostAsync. It wraps a single input as { input } and posts it through GlpiHttpClient, expecting one GLPIGenericResponseModel whose Id it returns. Seeding 250 dropdown entries that way means 250 round trips. It also hides that GLPI's API accepts an array under input and answers with a list of responses. I'll add a sibling helper that takes params object[] inputs, posts { input = inputs }, deserialises a List<GLPIGenericResponseModel>, and projects the ids with Select. I'm keeping it separate rather than overloading PostAsync, because the return shape differs and a single-object call must keep returning one int.

The ids should come back in input order so callers can rely on position. Whether the stub server honours array input probably needs a look. Passing a spread array from LINQ works with params. An empty inputs array is probably never used.